While a scroll-bar slider is selected, any left mouse click anywhere on screen moves its handle to the cursor's x position and changes the value. Clicking elsewhere, for example far to the side of an options menu, should leave the selected slider's value alone. A click should only drag the handle when it starts on the bar itself.

Right now, once timeSinceEnabled passes enabledDelay, the update treats any mouseLeftButtonHold or mouseLeftButtonPress as a drag. It maps input.mousePosition.x into the screen rect of background.rectTransform and moves the handle there, with no check of where the cursor is. So a click far from the bar still rewrites the value. I also can't simply test whether the cursor is inside the rect on every frame, because a user who presses on the bar and drags past its end would have the drag cut off.

My plan is to record, on the press frame, whether the press landed inside the bar's screen rect, and keep that in a dragging field. Holds then move the handle only while dragging is true. That means computing the mask before the button checks. The test selects the field-of-view slider and clicks at 1900,60. It should assert that the slider stays selected and still shows "90".